When stock validation reports documents dated before the last regularisation, each "Artículo:" entry in the message shows the warehouse code, not the article code. Users can't tell which article is affected. The message should name the article by its code.

While building the validation message, the loop loads three tables per row. dttaa holds the svart row for oid_art, dttaaa holds the svalmacen row for oid_almacen, and dttAx holds the svconcefac row. The "Artículo: " label is then filled from dttaaa's cod_almacen. The names differ by a single letter, so this is probably a slip: the wrong table was picked, and the text after "Artículo:" is the warehouse code. The fix is to read cod_art from dttaa. Both tables are already loaded, so no extra query is needed. The same loop probably prints the warehouse elsewhere, and I should check that cod_almacen still appears where it is meant to.

The concept code from dttAx stays, still gated by ArtCom. If the svart lookup returns no rows, Rows(0) throws. That risk already existed with svalmacen and I leave it alone. A test should pin the message to contain "Artículo: ART001 " alongside the regularisation warning.